The test where "time before off" moves a tab to the next quick pick market loads Ascot's win markets through the "UK WIN" quick pick menu. That menu leaves out races after midnight, so the test can fail depending on the time of day it runs. It should pass whenever it runs.

Right now the test calls tb.addMarkets("UK WIN", False) on the UI thread. It then selects index 0 and waits for currentMarketId to be "3000101" with a non-zero secondsUntilStart. The quick pick menus skip races after midnight. The fixture races are probably timed relative to now, so late in the day some Ascot races drop out, and the list the test walks through is no longer the one it expects. I could change the menu's filtering or fake the clock. But the filtering is real product behaviour, and this test is about time before off, not about how the menu picks markets.

The market tree's "Add all win markets to quick pick" lists races after midnight too. So I find the node for market 3000101 with getNodeByMarketId(3000101, False) and cast its Parent to eventTreeNode. I set that as w.Window.newTabNode and click addWinMarketsMenuItem, all on the UI thread. I still need to check that this action fills tb's quick pick list and not some other tab. The existing waits then confirm that 3000101 comes first and that each following item is selected only at its own time.